In the billing payments form, the order-status switch does the wrong work. A Pending order only refreshes the grid and never posts its insurance payments. A Completed order only reloads and never marks those payments as paid. Both statuses should actually process the payments. The default path, including the Retry flow, should save, process and open charges through the same routines the other billing forms use, so every form handles payments the same way.

Right now the `mode` switch sends `OrderStatus2.Pending` to `RefreshGridAsync` and `OrderStatus2.Completed` to `ReloadAsync`. Those are display refreshes, not payment operations, so these two statuses silently skip the real work. I want Pending to post the payment insurances and Completed to mark them paid, each through a dedicated async routine. The default branch has the same mismatch. It saves non-imported payments through `SaveSelectedPaymentsAsync`, handles imported ones through `ProcessPaymentsAsync`, and opens the charge dialog through `InvoiceForm.CreateChargesAsync`. The insurance payment form and the charge-hold path are moving to `SavingData`, `UpdatePaymentMethodAsync` and `InvoiceForm.CreateForChargesAsync`, so this file should call those same routines. Otherwise this form keeps its own diverging behaviour. I should still check that each of these members exists with a matching signature wherever it is called from here.

The control flow stays exactly as it is. The Retry branch still saves the other payments before charges are rebuilt and closes the splash inside the `using` block before showing the dialog. The `!finished` guard still stops a second save. Imported rows are still processed before being flagged as no longer imported. Only the callees change. A test should check that a Pending order posts its insurance payments and a Completed one marks them paid. It should also check that Retry saves the non-imported payments exactly once, and that imported payments go through the payment-method update before they lose the imported flag.